Several achievement bugs need fixing. The 45-levels unlock is only sent if the completed-level total is exactly 45, so players who are already past 45 never get it. Incremental progress recorded while a report is in flight can be lost when the counter is cleared. Claimed names are matched as plain substrings, so claiming "Master of Daily Bonus Earning" also hides "Daily Bonus Earning". Rows that fall back to the flat 150-coin reward are never recorded as claimed, so they can be claimed again. Unlocks should be sent reliably, progress should never be dropped, and each row should be claimable exactly once.

In call_achievements the check on PlayerPrefs "TotalLevelCompleted" is an exact equality with 45. The unlock is only submitted on a Start where the total is exactly 45. A player who finishes the 46th level while offline, or who updates after passing 45, never gets achievement_120_levels_complete. submit_nonIncremental can simply be called again on later runs, so a lower bound (>= 45) is the right condition. Re-submitting a non-incremental unlock should be harmless, the same as the other unlocks that already fire on every Start.

The incremental path with reset set to true writes 0 to the PlayerPrefs counter after the report call. The existing comment says the reset deliberately waits until after the report so offline or signed-out players keep their progress. But between reading the value and clearing it, more serves may be counted, and zeroing wipes them. I will take the reported diff off the current stored value instead. The counter then drops by exactly what was sent, and anything counted meanwhile survives. Offline behaviour stays as it is, because that branch still only runs after the report.

Claim state lives in one string, "saveString", that claimed names are appended to with no separator, and Contains does substring matching. Any name inside a longer claimed name, or one formed across two joined neighbours, reads as claimed. The concrete case is "Daily Bonus Earning" vanishing once "Master of Daily Bonus Earning" is claimed. I will append each name followed by "|" and test by prefixing "|" to the stored string and looking for "|" + name + "|". That treats a name as claimed only when it sits between two separators, without changing the storage key or turning it into a list structure. Switching to one PlayerPrefs key per achievement would also work, but it spreads state across many keys. The separator keeps every read and write in one place per call site.

The same membership test appears in several spots: the outer check that decides whether a row is built at all, the two inner checks that choose between the claim button and the completed state, and the claim handler where the key is recorded. All of them have to use the new delimited form. If any one keeps the bare Contains, rows will disagree with what the claim handler wrote. The claim handler's append must also add the "|".

The fallback at the end of the claim handler, which is only reached when the row name is not a dictionary key, pays 150 coins but never writes the name. Those rows are rebuilt on every open and can be claimed forever. I will append the row's achievementName label text plus "|" there too, so they are recorded like any other claim, and update the comment that currently says the name is not written.

Tests should set TotalLevelCompleted to 46 and assert that CallUnlockAchievements(achievement_120_levels_complete) shows up exactly once, which the old equality would have failed. The existing claim test for achievement3 should go on past the 150-coin payout: close the prompt, then assert the achievement3 row no longer exists. A case with one claimed name containing another would pin down the separator behaviour. The reset path should be checked so that a counter reported with a known diff ends at zero when nothing else was counted.